In the home screen's settings, the hotkeys on the control tab show their keys, but clicking one does nothing, so there is no way to rebind a key. Clicking a hotkey should make it wait for the next key pressed, show that key on its row, and have the game use it afterwards. For example, rebinding engage to F should make a battle wait for F instead of Space. The home's settings also lack a working exit button, even though the scenes' settings have a way out of the game. That button should quit the game.

Right now `Settings` builds the control tab by going over every public field of `SettingViewController` whose name starts with "Move", contains "SelectContainer_" or starts with "HotKeyBtn_". For each one it finds the matching child under `ControlSettingView` and stores it in the field. For movement and character-select rows it steps down to the child named "Button". It then adds an `Animator` on the row and a `Text` on the row's "Text" child. Nothing gets a click handler, so the rows only display. At home the only navigation wired is `ReturnToMenuBtn` to `returnToWelcome`.

The controller already rebinds through `selectKey`, taking the code a hotkey goes by. That code can't be derived from the field name alone. The movement rows go by HOTKEY_MOVE_RIGHT and HOTKEY_MOVE_LEFT, and engage and cancel by ENGAGE and CANCEL_CAST. Switch target is HOTKEY_SWITCH_TARGET, the members are T, B, R and H, and the skills are S1 to S8. The prefix filter over reflected fields gives me names but no codes, so I'll replace it with an explicit table from field name to code. I'll build the member and skill entries in small loops rather than writing all seventeen out. Reflection stays only to set the field by its key. `GetField` on a wrong name would hand back null and fail at `SetValue`, so the keys have to match the field names exactly. They probably do, since the old filter found the same names, but I should confirm all seventeen exist on the controller.

What gets the click differs by row kind, and I want to keep the current layout. For movement and character-select rows, the field still holds the container and the click goes on its "Button" child, which also carries the animator and text. For the other rows, the container itself is the button: I wire it with `Wired` and take its `gameObject` for the field. Each handler captures its own copy of the code, so every row calls `selectKey` with its own value and not the last one in the loop.

The exit button is the smaller part. Inside the same check that marks home (no `MessageModalUIManager` above the settings), I'll wire `ExitGameBtn` to `exitGame` beside the return button. A scene's message modals already wire their own buttons, so they stay untouched. The summary and the inline comments need to say that hotkeys are now clickable and that home has the way out.

Tests should cover the whole rebind path, not just the handler. From the home after the first victory, the test opens settings and the control tab, clicks `HotKeyBtn_Engage`, and presses F. The screen dump should then read "ControlSettingView/HotKeyBtn_Engage/Text: F". Next it goes to the world, enters level 2, and presses Space: the `BattleManager` should not engage. After F it should. A second test clicks `ExitGameBtn` in the home's settings and checks that `Application.quitRequested` is set.